In the subscription summary code, the local that holds the looked-up resource is misspelled as `resourcData`. The same kind of misspelling (`Transection`, `respone`, `reciever`) appears across the controllers and mail code. The names should be spelled correctly so the code reads cleanly and searches for the intended words find every use. Behaviour must stay exactly the same.

In this method the code fetches a resource with `_resourceTransaction.Get(resourceId.Value, ApiCommonData.ApiUserProfileId)` and stores it in `resourcData`. If that result is non-null, it keeps the subscriptions list. Later it switches on `resourcData.Type` to rename regions, for example for "exchange_online". The name is only a typo. It is used once in the null check and once in the switch, so renaming it to `resourceData` covers every use in this local scope. The rename also lines up with the same cleanup in other controllers, where `Transection` becomes `Transaction`.

This is a pure rename. I am deliberately leaving alone the odd `res.Where(subc => true)` filter, the redundant `Select(region => region)`, and whatever happens when `res` is null. Changing any of those would alter behaviour and does not belong in a spelling fix. A test only needs to confirm that the project compiles and that the summary endpoint returns the same region output as before for a resource of type "exchange_online".